The date picker control throws when it is given a date outside its allowed range. A typical case is an unset Date property bound to it before the form shows. Forms should open and display the nearest allowed date instead of failing, so that binding an empty record does not crash the screen.

Today gbDateTimePicker passes Value straight through to the base DateTimePicker. The base control rejects anything below MinDate or above MaxDate with an exception. An unset Date field holds Date's default, which is below any sensible MinDate. So data binding pushes that value in and the form breaks while it is loading. This probably bites a first-run flow where a new company or year record is bound empty, which a UI-driven start test would exercise.

I'll shadow Value and keep it Bindable so binding goes through my setter. The setter clamps to MinDate or MaxDate before handing the value to MyBase.Value, and the getter just returns the base value. Catching the exception at each call site would scatter the fix. Raising MinDate would not help with a zero Date. One edge case: a clamped value flows back to the source on write, which is acceptable here. Shadows only works when callers see the derived type, so binding by property name should resolve to it. That still needs checking. A test should bind a default Date and assert that the form opens showing MinDate.